startCar's Awake picks a skid-trail prefab by scene index, but the trail variable is declared inside the level-1 case. Any other level's case that uses it leans on that case's body. Every case from level 1 to 7 should stand on its own and build cleanly, so the new test harness can exercise the trail hand-off.

Right now, Awake checks that CarDynamics has no skidmarks and that GameSettings.reduced is 0. It then switches on Application.loadedLevel. In case 1, if skidmarks is set, it declares a local Skidmarks instance, instantiates skidmarks2 at the origin, and gives it to CarDynamics. In C# all switch sections share one scope. So a declaration in case 1 is probably what the later cases reuse, or clash with if they declare the same name. Either way, which cases compile depends on the order of the cases.

I'll declare instance once, before the switch, and have each case only assign it. Renaming the variable per case would also work, but it adds noise. The gating on skidmarks and which prefab gets cloned stay exactly as they are. The other cases still need a look to be sure none of them redeclares instance. Tests should pin down that level 2 yields a "Skidmarks3(Clone)" at the origin. They should also check that reduced detail, a trail already set, level 8, and an unassigned prefab each leave the trail unchanged.